When Chunked is true, the data-object header builders also set bits 10 and 11 (request chunk and chunk number 1). For size 2 the result is 0x8C02 when it should be 0x8002. Chunked headers should carry only the chunked bit above the size, so the receiver reads them correctly. The builders also return false even after the header bytes were written, and should report success.

Today, when Chunked is set, this builder ORs in bit 10, bit 11 and bit 15. So a chunked header with size 2 becomes 0x8C02. Bits 10 and 11 claim a request-chunk flag and a chunk number of 1 that this single-chunk header should not declare. Only bit 15 should be set. The same hard-coded pair appears in several sibling builders: the extended-control one, the PPS one and the others. I want to strip it from each of them and keep the comments in step, so no builder goes on emitting the old value. I am not adding parameters for chunk number or request chunk. Nothing here builds multi-chunk messages, and a fixed 1 was the actual fault.

The second problem is that the success flag is never set, so callers see failure even after the bytes have been appended. I set it to true right after the AddRange, inside the try, so an exception still returns false. A test should assert that size 2 chunked gives bytes 0x02, 0x80 in that order. It should also check that unchunked output is unchanged and that the return value is true.